Every write method in the HelperLibrary API endpoint classes repeats the same try/catch around a POST. Each one prints the exception message to the console and returns false, or null for the payroll report. This duplication is spread across many files and is easy to let drift. Each method should shrink to a single call while keeping today's behaviour for callers.

Today methods like CreateWorkItem and EditWorkItem are async. Each awaits _apiHelper.Post<bool> inside a try block, and on any exception writes ex.Message to the console and returns false. The same block appears in the item, block, client, vehicle, user, certificate, herbicide, meeting-minutes and report classes. GetDetailedPayrollReport returns null instead of false, which is just default(T) for a list. I want to move this pattern into the API helper as a generic PostOrDefault<T> that catches, logs and returns default(T). With that, each endpoint method can drop async and return the helper's Task directly. The Get methods already pass tasks straight through, so this matches them.

Keeping the catch inside the helper matters. If I only removed async and the try/catch, exceptions would start reaching callers, which would change how they behave. The API helper's interface and implementation have to gain the new method. A test should pin down that a failing POST yields false for bool and null for a list without throwing, and that a successful response still passes through unchanged.